Script callers of the COM-visible async wrappers, such as BeginGetClientCertificate on the HTTP listener request, must pass a callback today. If they pass none, the begin call itself succeeds, but the framework's completion later faults with a null reference. The wanted behaviour is that a missing callback is simply allowed: the operation runs and completes normally, and the caller polls or ends it through the returned IAsyncResult.

Both BeginGetClientCertificate overloads, one taking a plain state and one taking a ClrObject, work the same way. Each adapts our COM AsyncCallback into a System.AsyncCallback lambda that wraps the framework's IAsyncResult and calls requestCallback directly. The lambda always runs on completion, so a null requestCallback throws there, on whatever thread the framework completes on, and not at the call site. The comment above the first overload even records the rule that it must not be null. A script host that passes nothing because it intends to call End* itself would hit this, so this is a real trap.

I'll switch the invocation to requestCallback?.Invoke(...). That keeps the wrapping of IAsyncResult and the unwrapping of state exactly as they are. I could instead pass a null System.AsyncCallback to the framework when requestCallback is null, but the null-conditional form stays identical across every wrapper: Dns, GenericTypedAsyncResult, the web handler's BeginProcessRequest, CorrelationCallbackMessageProperty, IOperationInvoker, and probably others that need a look. The comments saying the callback must be non-null, here and in those files, need updating. A test should begin with a null callback, wait on the returned result, and confirm that completion raises nothing. It should also check that a non-null callback still receives a wrapped IAsyncResult.